Document forms across the WMS Manager compare document status against bare numbers such as 101, 108 and 109. Nobody reading the code can tell which state each number means. Changing a code means hunting through every form. These checks should refer to named document states, with behaviour unchanged.

In this form, `btnSave.Enabled` is set by comparing `_documentHead.Status` to the literal 101. The comment says this is the same rule `ControlsReadOnly` uses to unlock fields. The same 101/108/109 literals are scattered through the other document forms: save, delete and edit of positions, the close prompt, the super-admin row menus, and grid row colouring. The numbers say nothing about what they mean. There is a shared enumerator namespace in WMS.Domain, so I can add a `using` for WMS.Domain.Enumerators and compare against `EnumStatus.ACTIVE_DOCUMENT` (101). The other forms get `REJECTED_DOCUMENT` for 108 and `CLOSED_DOCUMENT` for 109. I'd rather do this than add a local constant per form, because one shared definition keeps all forms in step.

The values have to stay numerically identical. The code compares an int-like `Status`, and in one place a cast `(int)lueStatus.EditValue`, so these names probably have to be int constants, not a true C# enum. Otherwise the comparisons would need casts. That still needs a check in the domain project. A test, or at least a manual pass, should confirm that Save is enabled only for status 101 and disabled for 108, 109 and any other status.